The KWP serial-port session cannot be set up like the other serial devices. Nothing takes a device address plus the info and parameter command lists, so its mode, queues, keep-alive timing, read/clear fault requests and simulated fault reply are never filled in. It also reports connect failures, closes and adaptive-poll samples through hook names that differ from the ones its sibling sessions use. I want it constructible the same way as the other sessions and reporting through the same shared hooks, so callers can treat every serial device alike.

Today this session reads `keepAliveInterval`, `keepAliveRequest`, `simulatedFaults`, `readFaultsRequest`, `clearFaultsRequest`, `mode`, `sendQueue` and `receiveQueue`, but nothing in the class assigns them. The sibling sessions I am touching at the same time each get a constructor starting with `(byte address, List<DeviceCommand> infoCommands, List<DeviceCommand> paramCommands)`, and `SerialLink` also takes a variant string. This one needs the same shape. Without it, the keep-alive, the fault read and clear, and simulation all run on unset fields.

The constructor stores the address in `mode`, `paramCommands` in `sendQueue` and `infoCommands` in `receiveQueue`, following the siblings. The protocol values are KWP ones, matching those in `SerialLink`, which is also KWP:
- `keepAliveInterval` is 800.
- `keepAliveRequest` is `{0x01, 0x3E}`.
- the read-faults request is `{0x04, 0x18, 0x00, 0xFF, 0x00}`.
- the clear request is `{0x03, 0x14, 0xFF, 0x00}`.
- the simulated reply is the same 13-byte canned three-fault reply.

I am not adding a `startSessionRequest` here, since this class does not declare one in the fields I am working with.

The second problem is naming. This session calls `OnConnectionState(bool)` on failure, `OnClosed(aq)` at the end of disconnect, and `CurrentSample().Complete(...)` during adaptive polling. The siblings converge on `CloseDevice(bool)`, `OnDisconnected(bool)` and `OnConnected()`. So I am switching every call site to `CloseDevice` and `OnDisconnected`, and the sample call to `AddSample`. That includes:
- the `aq` early return.
- the outer catch.
- the exception path in the send routine.
- the empty-reply timeout in the poll loop.

I could instead keep these names as thin wrappers in this class. That would leave one session with a vocabulary nobody else uses, and the base hooks should be the single entry points. Whether the old names still exist on `SerialDevice4` needs a look. If they are gone, this rename is required to build, not just cleanup.

The arguments must stay exactly as they are, because the semantics ride on them:
- The `aq` identification-only path passes false.
- The catch passes false only when the message equals the port-setup-failure resource text, and true otherwise. The Escape cancel still gets its own `deviceId` text first.
- Both the send-exception path and the empty-reply-with-timeout case pass true.

The doc comment on `ApplyDialogResult` mentions the reporting hook by name, so it has to follow the rename.

Elsewhere, whoever creates this session has to call the new constructor with the address and both command lists. The callers for the siblings probably change the same way. I also need to check that the sample type actually exposes `AddSample` with the same argument.

Tests should pin down the following:
- A new session has `mode`, `sendQueue` and `receiveQueue` equal to what was passed in.
- The keep-alive uses 800 and the two-byte request.
- In simulation, a fault read yields the canned reply.
- On the failure paths, `CloseDevice` is called with false for the setup-failure message and for `aq`, and with true for other exceptions and for the empty-reply timeout.
- Disconnect ends in `OnDisconnected` with the same flag it received.